The "Buy" button on an in-app skin in the shop does nothing useful: it only logs "In-app purchase requested: <name>" and never asks the store to buy anything. Players cannot start a real purchase for skins like Golden dolphin. Pressing it should open a purchase of that skin's store product, while the skin is granted only once the store reports it paid.

Right now BuyInApp writes a debug line with _selected.Name and then calls Refresh, so nothing reaches the store. The existing comment says the grant happens only in InAppManager.OnPurchase, so the flow after payment already exists; what is missing is the request itself. The in-app handler can only map a product id to a product through GetByProductId, but the shop knows the item name, so I need a reverse lookup by name on DolphyInAppHandler. I then pass its productId to Store.Purchase, rather than hardcoding ids in the shop, so Resources/Config/InAppProducts stays the single source. A name with no configured product would make the lookup return null, so every in-app skin needs an entry there; I should check that.

In the test, the old log assertion goes. It now expects "Store: purchase of skin_golden not paid", with the skin staying unbought: BuyInAppButton still shows and EquipSkinButton does not. The level-list expectation in the same test file also changes to include levels 7 and 9, probably because of the other changes in this set. I should confirm why.